The request dispatch in the presentation layer works on bare integers. The switch that routes request ids to ReadCurve, EditMap, NewDataSet, the record-stepping moves, service shutdown and the rest is keyed on literals such as 303, 107, 400, 1000 and 9000. The Stop calls in the sibling presenter files pass the same literals, and so does the shutdown path. Nobody can tell what a number means without looking it up, and a typo in one place would silently break the stop-and-continue round trip. The ids should read by name everywhere they are sent or dispatched, with no change in behaviour.

Right now the method that runs after stepping stops switches on an int requestId with hard-coded cases: 303 and 304 for curve reading, 107 for map editing, 110 for remarks, 400 to 403 for the data-set operations, 602 for export, 701 for extraction, 1000 to 1003 for the record moves, and 9000 for deactivating services. ExecuteDeactivateServices also puts 9000 into the payload of CancelReadCurves, CancelWriteCurve and StopRecordStepping. The other presenter files call this.Stop(107), Stop(110), Stop(400), Stop(1001) and similar. Sender and receiver are tied together only by the numbers matching.

Named values already exist for these ids. The GuiMethod enum is used for the curve and data-set stepping entries, and SydeTor.GUI.PresentationModel.RequestActions covers EditMap, WriteRecordRemarks, NewDataSet, OpenDataSet, the four StepTo*Record moves and ShutdownDTM. I plan to cast the enum members to int in each case label and at each call site. That way Stop, SendMessage and the switch keep their int signatures. I would rather not retype requestId as an enum. The id travels through an object[] payload and a ResultEventHandler, so changing the type would reach into UserInteractionProxy and the continue-after-stop plumbing, and that goes beyond a readability cleanup.

Which enum each case uses matters. The curve reads, save, save-as, export and extract map to GuiMethod members. The rest map to RequestActions. I have to check that every chosen member's underlying value equals the literal it replaces. OnTransmittCurveStepping must be 303, EditMap 107, ShutdownDTM 9000, and so on for each one. If one value is off, a branch silently stops firing. C# also rejects duplicate case labels at compile time. So if two members from different enums share a value, the build tells me. But the build cannot tell me when I pick the wrong member.

One oddity: in one of the sibling files, two separate move handlers both call Stop(1001). That stays Stop with StepToNextRecord in both places. I am only giving the numbers names and not fixing anything there. If one of them was meant to be a different move, that is a separate question. Message 15 in the no-sequence branch stays a literal for now. It is a UserInteractionProxy message id, not one of these request ids, and whether it has a name elsewhere still needs a look. I will also update the comments that cite 9000, 110 and 107 to use the names.

Other files change too. The remarks, map and record-navigation presenter uses the unqualified RequestActions, so it probably already imports SydeTor.GUI.PresentationModel. The data-set file and this dispatch file use the fully qualified form. I will keep that to avoid adding a using that might bring an ambiguous name into scope. The cast form must be the same everywhere, so the value that goes into Stop is exactly what the switch compares against.

For tests, the main thing to pin down is the round trip. For each operation that is gated by CanRecordStepped, the id handed to Stop should make OnContinueAfterStop call the matching method. A test with stepping active should trigger EditMap, remarks, new and open data set, and each StepTo move, and assert that the matching action runs after the stop completes. Another test should cover shutdown: the cancel messages should carry the ShutdownDTM value, and StopRecordStepping should lead back into ExecuteDeactivateServices. A simple assertion that each enum member equals its old literal would also guard against later renumbering.